Android view IDs and layout names are a mix of camelCase, PascalCase and abbreviated suffixes like `_tv` and `_btn`. That makes layouts hard to search and easy to misname. Resource identifiers should follow one snake_case convention so the layouts and the C# code that looks them up stay consistent.

This dashboard view holder looks up its profile picture views by the camelCase IDs `profilePictureImageView` and `noProfilePictureImageView`. The name and settings views still use `nameTextView` and `settingsImageButton`. The cause is probably that layouts were written over time by different hands with no agreed style. Other holders mix `date_textView`, `title_tv`, `yes_btn` and plain camelCase, and some layouts are PascalCase, such as `RegisterNewCustomerFragment`. I'm moving the IDs to snake_case with spelled-out widget types, for example `profile_picture_image_view` and `no_profile_picture_image_view`.

`Resource.Id` is generated from the XML, so every renamed ID has to change in its layout file too, or the build breaks. Nothing else catches it. IDs shared by more than one layout need checking, because a dropped reference would make FindViewById return null at runtime. `InjectView` attributes and any styles or tests that name these IDs need the same treatment. I'm doing this in batches rather than all at once, so some camelCase IDs like `nameTextView` remain for now. A test that inflates each holder and asserts its views are non-null would pin this down.